The principal's notification tests only cover a notice sent to everyone. Nothing checks that a notice aimed at one class, with a gallery image attached, reaches that class's parents with the image and stays out of other classes' bell lists. Nothing checks that sending to "Multiple Teacher" with no teacher ticked is refused either. The Android image upload for these notices also needs to go through a different upload call. Targeted notices with pictures are used often, so a wrong audience or a lost image needs to fail a test.

Today the only notification test builds its gallery inline. It makes a temp directory, writes two 80 by 40 PNGs named a.png and b.png, and points SELLEBEX_GALLERY at that directory. The test then signs in as principal, sends to all, and checks that a parent sees the images through ImageAddresses, which keeps the UriImageSource addresses whose path starts with /Contents/upload. A second test with a gallery would repeat that setup. So I'll move it into a Gallery(int images) helper that writes photo0.png, photo1.png and so on, sets the environment variable, and returns the path. The existing test becomes Gallery(2). Its finally block still clears the variable and deletes the directory.

On the app side, the Android branch of the notification image upload calls NetSync.UploadNotificationDetails(mobileNo, school_id, title, imagePath). I'm switching it to NetSync.PostTaskImageUpload(school_id, mobileNo, title, imagePath). The argument order differs, with school_id first. The iOS branch keeps UploadNotificationDetailsiOS. I'm inferring that the old Android call is the weak spot for image notices that go to a chosen audience. The new class test is what will confirm that the image lands on the server and shows on the parent's page. I'll leave the iOS path alone.

The class test follows the real screen flow. The principal goes through icon0002.png, then Parent.png, fills the title and body, taps Gallery, and waits for "[gallery] picked 1 image(s)". Then they pick "Multiple Category" and tick "Std 1st" in CategoryListPopUp. They confirm with select.png and open Preview and Category List. There the test checks that the list is exactly "Std 1st" before backing out and sending. After the "Notification sent successfully" alert, the archive copy should show exactly one image and the same category list. That proves the stored notice keeps its audience, not just the in-memory draft. Aarav Sharma should see the notice with one image. Sara Sharma is in 2nd standard and must not have the title in her bell list at all. I read that list straight from the ListView's ItemsSource using Field.

Ticking a row is the awkward part. The popup's rows are ListView cells with a Label and an X Button. In the test host the cells may not be realised unless something asks for them. Tick does the asking: it pulls each ViewCell through TemplatedItems, then finds the one Button whose parent layout holds a Label with the wanted name, and calls SendClicked. Using Single means a missing or duplicated name fails loudly instead of ticking the wrong class. Names reads student_name from the preview popup's rows. That field name is odd for category and teacher rows, but it is what those rows carry.

The teacher test covers the opposite edge. The principal picks "Multiple Teacher", opens the popup, and confirms with select.png without ticking anyone. Sending must then raise "Please Select atleast one Teacher". This case needs no gallery, so it has no cleanup.

Both new tests use Unique titles so repeated runs on a shared server don't collide. The class test wraps everything in try/finally so the gallery directory and the environment variable are always cleaned up, even when an assertion fails partway.